The PvP play tests carry comments prefixed with tags such as "J23:", "J27:" and "J28:" on the arena, camp fight and team PvP test classes and their test methods. These tags mean nothing to a reader of the tests, and they clutter descriptions that should stand on their own. The comments should just describe the feature each test class covers and what each test checks, with the tags gone, so that the tests read clearly to anyone maintaining them.

ArenaPvpTests, CampFightTests and TeamPvpTests each derive from PvpPlay. Each class has a one-line comment naming its feature: the arena's live part (乱斗), the camp fight, and the team PvP hall and rooms. Each test method has a longer comment saying what the scenario checks. Every one of these comments starts with a label like "J23:", "J27:" or "J28:". The labels add nothing to the description and point at nothing a reader of the code can follow. So the fix is to strip the prefix and start each comment with the capitalised description.

I could swap the labels for something more descriptive, or fold the information into the class names. But the class names and the text after the label already say everything needed, so deleting the prefix is the smallest honest change. The wording after each label stays exactly as it is. For the method comments that means the first letter goes to upper case ("Two players…", "The other camp's player…", "A room made with a password…") and the continuation lines stay untouched. The odd blank lines before TeamPvpTests, the base(20) and base(18) constructors and the [Fact] methods stay as they are.

Only comments change, so behaviour and test outcomes are unaffected, and no new test is needed. The work is just to get every prefixed comment in this file. Other test files that use the same labelling probably need the same treatment, and a search for the pattern across the test project would catch them.